The static delegate fields in ShareClass are named mr, ms and mt. Nothing in those names says which event each one backs, so anyone touching the ad button, Facebook button or language-change notifications has to trace the add/remove accessors to find out. In the support-email builder, the local names are also misleading: the operating-system string sits in a variable called IMei, and the language string in one called limge. I want these renamed to say what they actually hold. No behaviour, public event name or email content should change. This is purely a readability cleanup so future edits are less error-prone.

ShareClass exposes three custom events, AdbtnEvent, FbbtnEvent and changeEvent. Their add/remove accessors write into private static delegates called mr, ms and mt. Invocation happens in adevent, fbbtnPosition, the language property setter, and loginGx. Those last two both fire mt, which is the change event. The email routine builds a support message. It stores SystemInfo.operatingSystem in IMei, even though the format string labels that slot "Android Version". It stores Getlanguage in limge, which fills "Level Language". The names are opaque, and IMei actively suggests a device identifier that isn't there, which is exactly the kind of thing that leads someone to misuse a value later.

I'll rename the backing delegates after their events: adbtnHandlers, fbbtnHandlers and changeHandlers. In the email code, IMei becomes androidVersion and limge becomes levelLanguage, matching the labels already in the format string. I could also rename the public events or the methods like adevent and fbbtnPosition. I won't: those are probably referenced from other scripts, and renaming them would widen the change beyond this file. The fields and locals are private to ShareClass, so renaming them cannot break callers.

The risk is a missed reference. Every use of mt in particular has to move, including the one inside the language setter and the one in loginGx. Otherwise the build fails, or it picks up a leftover name if one still exists. The same goes for each add, remove, null check and invocation of mr and ms. In the email, the argument order passed to string.Format must stay identical: FacebookId, then the OS string, model, resolution, language, mGuan and Version. That way {3} and {6} still receive the same values. I'm leaving the other locals, IModel and VRes, alone to keep the change narrow, though they could get the same treatment later.

There's little new behaviour to test. A compile is the main check. Beyond that, subscribing a handler to each of the three events and calling adevent, fbbtnPosition, loginGx, and the language setter should invoke exactly the matching handler. Unsubscribing should stop it. For the email, the composed body should be unchanged for fixed inputs, with the OS string under "Android Version" and the language under "Level Language".